The generated controller classes in the Documents area of MvcBase open with long blocks of using directives. Many of those directives import namespaces the file never references. Examples include MvcLib.Common, MvcLib.Controls, MvcLib.Messaging, MvcBase.ManageResults, MvcBase.Documents.Services and Managers, and a users proxy contracts namespace. The clutter hides which namespaces each controller really depends on and draws in needless coupling. It also produces IDE and analyzer noise. The goal is to cut each file's imports down to what it actually uses, with no change in behavior.

Right now DocumentDisplayControllerGenerated, which derives from AlneDexMVCControllerBase<DocumentDisplayModel>, imports a wide range of Fenlalio.CommonLibrary namespaces. I believe MvcLib.Common, MvcLib.Controls, MvcLib.Messaging, MvcLib.Elements, MvcLib.ManageResults, MvcLib.Services.Requests, MvcBase.ManageResults, MvcBase.Models, MvcBase.Documents.Services, MvcBase.Documents.Managers, Services.Contracts.Proxy.Users and MvcBase.Common.Models.Collections are all unreferenced in this file. That's probably because the generator emits a fixed superset of usings. The other controllers in this folder (the bulk action controller, the batch input one, the tree-model one and the rest) have the same pattern, so I'm doing the same cleanup in all of them in one pass.

I'm trimming directive by directive rather than rewriting anything. Namespaces the class still depends on stay: MvcLib.Expressions, TreeModel, ViewElements with its VE alias, ViewElements.Elements, the MvcLib and MvcBase Controllers namespaces, Documents.Models, Documents.Controllers, Common.Models and the Resources alias. The main danger is extension methods. Removing a namespace that only supplies an extension method won't flag any plain type as missing, but the build will still fail, or an overload may quietly bind differently. Partial classes are a second concern, because another part of a partial class could depend on its own usings. Every file carries its own set, though, so dropping one here shouldn't affect other parts.

If these files really are regenerated from templates, the templates have to be updated as well, or the next generation run will put the unused imports back. That still needs checking. No runtime test applies here. What matters is a clean compile of the whole solution, with nothing new in the warnings and no ambiguous-reference errors. It would also be worth running the existing controller tests to confirm no extension-method resolution changed.